After moving to the newer Quartz scheduler, whose scheduler and job APIs are task-based, our scheduler wrapper no longer fits it. The static operations (start, close, clear, clear by group, pause, resume, add job) expect synchronous calls, and our job base class's Execute no longer matches the job interface. The wrapper should work with the task-based API and let callers await each operation and see its failures. Also, a failed resume currently reports "Failed to pause Quartz", which misleads anyone reading the logs; it should say that resuming failed.

Today every static method in the scheduler wrapper takes the default scheduler from StdSchedulerFactory.GetDefaultScheduler() and calls Start, Shutdown, Clear, GetJobKeys, DeleteJob, PauseAll, ResumeAll or ScheduleJob on it, as if each call returned its value directly. The job base class has a void Execute(IJobExecutionContext). All of that matches the older synchronous Quartz API. With the task-based Quartz, the factory returns a task for the scheduler, the scheduler methods return tasks, and IJob.Execute must return a Task. So the wrapper no longer lines up: sched is a task rather than a scheduler, and the job class does not implement the interface.

I see two ways to go. One keeps the public methods void and blocks on each task with .Result or GetAwaiter().GetResult(). That hides the change from callers, but it risks deadlocks wherever a synchronization context is present. It also means every operation blocks a thread. The other makes each method async Task and awaits each call, which pushes the change out to callers. I'm choosing the second. The awaits stay inside the existing try blocks, so a failed operation still comes out as an AppException wrapping the cause, now as a faulted task rather than a synchronous throw. The IsStarted check in Close and the early return in ClearByTriggerGroup when no job keys match keep working the same way after the await.

For Execute, I don't want to make it async, because that would change how exceptions reach Quartz. Its comment says only JobExecutionException is caught and dropped, and anything else propagates to Quartz. If I keep the body synchronous and return Task.CompletedTask at the end, other exceptions are still thrown straight out of Execute, not wrapped in a faulted task, which stays closest to the current behaviour. Subclasses that override the work method are probably unaffected, but I should check whether any of them override Execute itself.

While I'm in here I'll fix the ResumeAll catch, which says "Failed to pause Quartz", a copy of the PauseAll message. It should say that resuming failed, so the logs can tell the two apart.

The bigger follow-up is the callers. Every use of Start, Close, Clear, ClearByTriggerGroup, PauseAll, ResumeAll and both AddJob overloads now returns a Task. Any caller that doesn't await it becomes fire-and-forget, and the AppException is lost silently. The compiler only warns about this inside async methods, so I need to search the solution for each call site and make it await, or deliberately block where there is no async context, such as application startup or shutdown hooks. Code that calls Close at shutdown deserves particular care, because an unawaited shutdown may not finish before the process exits.

Tests should pin down several things. After awaiting Start, the scheduler reports IsStarted. Awaiting Close on a scheduler that never started completes without error. Awaiting AddJob leaves a job and trigger in the given group. ClearByTriggerGroup with "main" also removes jobs in "mainGroup", the substring behaviour the comment documents. A failing ResumeAll surfaces an AppException with the corrected message. Finally, Execute returns a completed task when the work throws JobExecutionException, and still throws for other exception types.